Offline PIN sign-in outcomes and the offline staff-list storage contract are each declared twice: once beside the authentication service contracts and once beside the offline staff list. The duplicates drift apart, and "not enrolled" is the wrong word for a staff member missing from the cached list. We want one definition, a "not listed" outcome, and a separate outcome for a device whose stored session belongs to another staff member.

Two copies exist today. The auth contracts declare IOfflineStaffListStorage, with a read that never throws and collapses failures to null, and an OfflinePinOutcome that includes NotThisDevicesSession. The offline staff-list code declares its own IOfflineStaffListStorage, its own OfflinePinOutcome numbered 0 to 4 (Ok, WrongPin, LockedOut, NotEnrolled, Expired), and the OfflineStaffVerdict record. I keep the storage interface next to OfflineStaffList and drop the copy from the auth contracts. I keep the enum in the auth contracts and add two values there. NotListed replaces NotEnrolled, and OfflineStaffList returns it both for an unknown id and for a cache held by another organization, so that case still does not reveal whether the id exists there. OtherUser covers a stored session owned by someone else. The doc comment on the offline sign-in method then needs to say NotListed.

OfflineStaffVerdict leaves that file, so I still have to check where it ends up and that everything referencing it resolves. The removed enum had explicit numbers that its comment called wire meanings. I need to find out whether anything persists or transmits those integers, because the kept enum may number its members differently. Tests should pin down that an unknown staff id and a foreign-organization cache both return NotListed with zero attempts left and no user.